The procedure-columns metadata source reports tags that fall out of step with its column layout. The parameter-kind column (whether each entry is an input, output, return value and so on) is missing from the tag list. Because of that, every tag after COLUMN_NAME lines up against the wrong column. The tags should follow the layout's column order exactly, so that consumers reading procedure parameters see the correct kind, type and size for each.

GetProcedureColumnsTags builds its list from the Columns list, with PROCEDURE_NAME where TABLE_NAME would be. The procedure-columns layout, however, has a parameter-kind column directly after COLUMN_NAME, and the tag list skips it. Anything that pairs tags with layout columns by position therefore binds DATA_TYPE to the kind column, DATA_TYPE_NAME to the data type, and so on down the list. The fix is to insert PROCEDURE_COLUMN_TYPE right after COLUMN_NAME and update the comment to say so. Changing the column layout to drop the kind column is not an option, because that column is the one piece of information only procedures have.

The test I want creates the metadata columns for MetadataSourceID.ProcedureColumns and checks that the first N column tags equal the source tags from MetadataColumnTagFactory, in the same order. That catches any future drift anywhere along the list. I am also changing the pseudo-columns filter so it uses TABLE_NAME instead of PROCEDURE_NAME, since pseudo columns belong to tables. And GetSizeInBytes will fall through to GetCustomSizeInBytes instead of throwing directly. Both of those get their own tests.